The serializer in Jalmevik.Data that writes an IDataReader to a StringBuilder is hard to read. It uses one-letter locals, N and R, to remember where the record count goes, and it has a pointless cast on a literal. I want clearer names so the insert-the-row-count-later logic is easy to follow. The output must not change.

Right now Serialize records the builder's length in N before writing the "V1\n" version line. After appending the table-name placeholder newline, it computes R as the offset from N. At the end it calls sb.Insert(N + R, rowcount) to place the final row count at that spot. The logic is correct, but N and R say nothing about their role. The reserved-line write also uses sb.Append((int)0), and the cast does nothing, since the literal 0 already resolves to the int overload.

I'll rename N to start and R to countOffset, drop the cast, and leave the arithmetic as it is. Because the builder can arrive non-empty, the offset is relative to where this call started writing, so I keep start + countOffset rather than an absolute index. The sibling data-access file gets the same kind of naming cleanup.

A test should serialize a reader into both an empty and a pre-filled StringBuilder. It should assert that the output is byte-identical to the current output, with the row count inserted in the same place.